The multimedia media clip class does not line up with the PDF4NET Cos dictionary API used elsewhere. It refers to a file specification type under an older name, and it stores nested dictionaries and indirect objects through name-setting or name-adding calls. The class should build against the current types. It should write /P and /D entries as proper dictionary values, so that media clips embed and reference their files correctly.

Right now MediaClip keeps its file through GARSALIX.Components.PDF4NET.FileSpecification. The constructor adds the temp-file-access dictionary under /P with AddNameObject. The FileSpecification setter writes /D with SetName, passing the file specification's FileSpecificationObject. SetName is meant for name values, and a dictionary or an indirect object is not a name. The setter's own comment says /D should point at the file's object by indirect reference, so storing it as a name probably produces the wrong kind of entry, or does not compile against the current API. The same thing happens in Rendition, where /C, /P, /BE and /D go through SetName and AddNameObject. Other code in the library, such as the widget flattening and the 3D stream, writes entries with SetValue, so I will use SetValue everywhere here too.

I will switch the field and the property to PDFFileSpecification. I will keep the null branch of the setter as it is. The Rendition class also needs the same fix.

A test should set a file specification and check that /D holds the file specification object itself rather than a name. It should also check that /P is a dictionary whose /TF is TEMPACCESS.